A Brinstar pipe bug that is placed with the Weak kind, which is the Zeb, rises and shoots using the Zebbo's frames. That happens because only a separate Zeb kind picks the Zeb segments. A Weak-placed bug should animate with the Zeb's own rising and shooting frames, in both facings, so that it looks right in game.

Right now `PipeBugAnimationChoices.Rising` and `Shooting` switch on `BrinstarPipeBugKind` and return the Zeb segments only for the `Zeb` member. Every other kind, `Weak` included, falls through to the Zebbo segments. The Zeb is placed as `Weak`, so the `Zeb` member never matches a real placement and the Zeb always animates as a Zebbo. I can see two ways to fix this. I could map `Weak` onto `Zeb` somewhere upstream, or I could just key the switches on `Weak`. Keying on `Weak` is simpler, and once that is done the extra `Zeb` member is redundant, so I drop it from the enum. Any other references to `BrinstarPipeBugKind.Zeb` across the project still need a look, because removing the member will break them at compile time. `Strong` keeps the Zebbo fallback, and I update the doc comment to say so.

For the test, I add a case to `EnemyAnimationTableTests` that pins down both methods and both facings. `Rising(Weak, Left)` should give `ZebRisingLeft`, and `Shooting(Weak, Right)` should give `ZebShootingRight`. The test needs the PipeBugs and Spatial namespaces so it can reach `PipeBugAnimationChoices` and `HorizontalDirection`.